When the headland line and the next line are more than two turning radii apart, both turn passes fail, but the rounded turn still reports turn points left over from the failed attempt. It should report none (zero), the same as any other failed turn. Otherwise callers act on bogus points.

In the other file, the turn code writes lnprebOut and lnprebIn during a pass. When a pass throws part way, the catch block only falls back to intersecting the outer headland points with lnHEADBUFF. It leaves whatever the pass had already put in those coordinates. That works for the case the test already covers, where pass 0 misses the short next line and pass 1 finds no centre. But when the lines are more than two radii apart, the failure probably comes after the coordinates are set, so stale values leak out. I will reset both to (0, 0) inside the catch. That guarantees a failed pass leaves no turn points behind, and I don't have to patch each failure point inside the pass.

In the test, I turn the existing "none" check into a loop over two cases. The first is the old short-next-line case. The second uses the same rectangle, a line at y 110 from x -4 to 16, and a next line at x 30 running from y 100 to 0. For both cases Item3 and Item4 must be near (0, 0).